The activation step classes under Activation.Steps still live in the NorveVia.Draveza.BL namespaces, while the contracts they use are in NorveVia.Kis.BL. They should sit under NorveVia.Kis.BL so the business layer has one consistent namespace root and references resolve cleanly.

The file that builds the trial promo arguments from the trial-offer settings imports NorveVia.Draveza.BL.Common and declares itself in NorveVia.Draveza.BL.Activation.Steps. It already imports NorveVia.Kis.BL.Contracts, so this one file mixes two namespace roots. The same mismatch runs through most of the other steps, including ScenarioStepBase, HandleSuccessfulActivationStep, SelectOtherLicenseDecessionStep and the rest. I am moving all of them together: the Common import becomes NorveVia.Kis.BL.Common and the namespace becomes NorveVia.Kis.BL.Activation.Steps. If I moved them one at a time, base classes and the steps deriving from them would end up split across namespaces.

No behaviour changes here, so the main job is making sure everything still compiles. The base step file will import NorveVia.Kis.BL.Common twice, which needs a look and should probably be trimmed to one using. Any code outside this folder that references the Draveza namespaces, such as registrations, tests or InternalsVisibleTo, probably has to be updated too. The build passing is the test that matters, and the existing step tests should run unchanged.